Several things break between turns and across scene loads. When a player picks the swipe control style and then the "Match Gameplay" scene loads, the game quietly switches back to button style, and the control button shows the wrong icon. In swipe mode, a swipe that starts while the striker is still moving still fires the striker when it is released. A coin or the Queen that rolls over a hole without dropping in comes out no longer held flat on the board. Loading the match scene also leaves two Runner objects and an extra UI touch layer. All four should behave correctly.

Here is what the code does now. raystiker always writes "Buttonstyle" into the UIType pref when it sets up, so any pick made before a load is overwritten. Its swipe branch also never sets the control button's sprite. In DragStrikerScript, OnPressed records sourcePos only when the striker's velocity is zero. The release handler, though, calls StrikerMomentum whenever UIType is "swipe". A press that was ignored therefore still fires on release, using a stale start point. QueenCoinScript sets the constraints to None when it leaves a boardhole trigger. CoinScript has no boardhole case in OnTriggerExit at all, so whatever was loosened on entry probably stays loosened. The Runner's Awake keeps the first instance with DontDestroyOnLoad, but it does nothing about a scene's own copy. That copy goes on to register its UILayer.

Here is the plan for each. raystiker should set the Buttonstyle default only when UIType is empty, and in the swipe branch it should set the sprite to cntrlbtnsprite[1]. For the drag, I'll keep a bool that OnPressed sets when it accepts the press. Release fires only when that bool is set and the mode is swipe, and it clears the bool every time. I could instead re-check velocity on release, but that asks the wrong question: the striker may have stopped by the time the finger lifts, and that press was still never recorded. For the holes, exiting a boardhole puts back FreezePositionY plus the rotation freezes, in both coin scripts. For the Runner, when an instance already exists and it isn't this one, destroy this object and return before it fetches its layer.

Edge cases: isPressTaken must reset even on releases that don't fire, or one good press could arm a later bad one. CoinScript spells out FreezeRotationX|Y|Z, which is the same as FreezeRotation, so the test can compare against one value for both coins. Destroy probably takes effect at the end of the frame, which is why the early return matters: it stops the dropped copy from registering a layer.

The tests should cover each fix. The swipe style must survive the load, with UIType still "swipe" and the cntrlbtn sprite named "swipe". A swipe started on a moving striker must leave its velocity unchanged. Queen and WhiteCoin2 must be frozen again after entering and exiting HoleArea1. After the load there must be exactly one Runner, the kept one must still be layer 0, and the layer count must be three instead of four.